Every place that logs a caught exception calls the error reporter through a method named just `A`. The name says nothing. Someone reading a catch block in the setup wizard, the dictation code or the account dialog cannot tell what the call does without opening the reporter. We want the reporting entry point to have a name that says it reports an error, and every caller across the app to use it. Behaviour must not change: the same exceptions get reported with the same flag, and the same fallbacks follow.

The wizard form reports failures from several steps through `ErrorReporter.A(ex, flag)`. These include the state read, the tool script, the connection attempt, the connection test, the waiting bar, a file operation that falls back to a message box, and a final process launch. Most of these pass `true`. The state read passes `!erreurNotee` and then sets `erreurNotee = true`, so only the first failure there is reported with the flag set. The calls work. The problem is only that `A` is opaque, and the same opaque name appears in many other files: benchmark data, the welcome form, the account dialog, the spaces dialog, dictation and the annotation panel.

I want a plain rename of the reporting method to `Report`, keeping its parameters and their order. I considered adding `Report` as a wrapper around `A` and moving callers gradually. That would leave two names for one thing and let new code pick the wrong one. Since I can update every call site in one pass, a clean rename is simpler and lets the compiler catch any caller I miss, because `A` will no longer exist. I also considered making the boolean a named argument for readability. That is a separate decision and would touch call syntax, so I am leaving the arguments exactly as they are.

Edge cases are mostly about not disturbing anything nearby. In the wizard, the `erreurNotee` logic must keep passing `!erreurNotee` and keep setting the flag afterwards. In the test path, the synthetic `InvalidOperationException` built from `nomEssai` and string resources is still constructed and reported the same way. In dictation, the faulted-task continuation still skips `OperationCanceledException` before reporting the inner exception. The exception filters on each catch stay untouched.

Besides the callers, the reporter class itself needs its method renamed. I also need to check for anything else named `A` nearby so the rename does not catch the wrong symbol. `Palette2.A` in the welcome form is a different method and must stay as it is. Any doc comments or further files still using `ErrorReporter.A` need a look; the build will flag those in code.

This is a behaviour-preserving rename, so the main check is that the project compiles with no remaining references to the old name. If tests exist around the reporter, they should pin down that calling `Report` with a given exception and flag produces the same logged outcome as before. A wizard-level test could also confirm that a repeated state-read failure is reported with the flag only on the first occurrence.